When a user opens "Remove ads" from the main page menu and picks "Restore previous purchase", nothing visible happens if no purchase is found, and nothing confirms success either. The same action on the settings page always answers with a message, such as "No previous purchase was found." The menu dialog should behave the same way, so a restore attempt always ends with a clear success or failure message. The UI tests should check this, and the bookmark tests should stop depending on how each bookmark cell is nested, while still checking which labels appear.

In the view model, the remove-ads dialog handles its result in a `done` callback. Today that callback returns at once when the result is false or the product SKU does not match. Otherwise it goes on to `Utility.RemoveAdsPurchased(true)`. Nothing in that path tells the user anything. After a "Restore previous purchase" that finds nothing, the dialog simply closes. The settings page does show a message for the same action, so the two entry points disagree. That is the whole problem: the restore branch from the menu has no feedback.

The fix goes at the top of `done`, before the early return. If `choice == restore`, I show an alert whose text depends on `result`: the localized "PurchaseRestored" or "RestoreFailed", titled with `buy`, with a localized "Ok" button. It has to come before the return, or the failure case, which is exactly the one that is silent now, would still show nothing. I limit it to the restore choice. For a buy, the store flow has its own screens, and a cancelled purchase should not produce an extra alert. The callback probably comes back from the store layer on a thread that is not the UI thread, so I post `Page.DisplayAlert` through `Device.BeginInvokeOnMainThread` rather than calling it directly. I considered sending the user to the settings page's restore logic instead. A local alert with the same strings keeps the dialog self-contained and still gives the same wording.

For the test, `RemoveAds_PurchaseIsCancelled_RestoreFindsNothing_AdsStay` needs to cover the menu path as well. After the cancelled buy, it opens "menu Remove ads" again, taps "Restore previous purchase" and expects "No previous purchase was found." at steps[4], then taps OK. After that it goes through the settings page as before. Every later index shifts: the `RemoveAdsCell` check moves to steps[6], the settings restore message to steps[8], and the ad URL check after back and "tap PanelCaption" to steps[11]. That final URL check still pins that the ads stay.

The bookmark tests currently match the exact text `[0] ViewCell`, `StackLayout #_view`, `Label "house"` with fixed indentation. That ties them to the cell layout rather than to what is listed. I change them to look for `Label "house"` followed by a newline. The newline keeps a label line with more text after it from matching. For the two-item list, a regex checks that `Label "book"` comes before an `[1]` entry that later holds `Label "house"`, so the order is still pinned. The existing `DoesNotContain("\"book\"")` on steps[15] still confirms the deleted bookmark is gone.

What the tests should pin down: a failed restore from the menu shows the same failure text as the settings page, the ads remain after both attempts, and the bookmark list order and contents are checked without depending on the cell structure. A successful restore from the menu would show "PurchaseRestored". Only a test can make the store own remove-ads, so that path probably deserves its own check alongside the existing in-process purchase test.